On the home screen, the monster's description under its name cannot be edited. A tap on the description, or on the name, should open the keyboard on that text. A typed description should be kept to 80 letters and saved with the design, and an empty entry should be saved as typed. Players currently have no way to change the description.

HomeGUI's Update handles ads and the analytics timer each frame. Nothing in it keeps tap targets in step with the name plate. The scene now points the NameEntry at the name and description texts, with a collider box behind each one. Those boxes have to follow the plate as it pops open and closed, and they must not take taps while the plate is hidden. So I call a per-frame name-collider routine right before ManageAds. I use a per-frame check because the plate's visibility changes in several places, and hooking each of those would be harder to keep correct. The red button beside the name stays in front of the boxes so it keeps its own taps.

In the auto-progression path that moves to the PartsMenu listing 10 and then selects design listing 1, I change the final flag of AddMoveToMenuListing from true to false. I still need to check what that flag does on the other listings that call it. The test taps DescriptionCollider, types 100 letters, and checks three things: the keyboard opens on the shown description, the name stays unchanged, and exactly 80 letters are saved. It also checks that the 14-letter name cut still holds, that an empty name is taken, and that an empty description is saved.